The signoff teams validity check loses the team-activity sequence number when the server sends a value too large for a 32-bit int: it comes back wrapped or truncated. The reported sequence should match what the server sent, at full width.

Right now, when the tool builds each Rel_Team_ActivityInstance from a result row, it casts r.TeamAi_Seq to int, and a comment says so. The row field is probably a wider integer, likely 64-bit. In the default unchecked context that cast silently wraps anything above int.MaxValue or below int.MinValue, so the tool reports a different sequence than the server holds. I could add a range check and throw or clamp instead. Either way, a valid server value would still be rejected or changed, so I'd rather carry the value through at full width.

That means Rel_Team_ActivityInstance.Seq has to be widened to match the row type. Then the assignment needs no cast, and the comment about narrowing goes away. I still need to check every other reader and writer of Seq, such as sorting, serialization and any place that stores it back into an int, so nothing narrows it again further along. The role and status enum casts keep their current behaviour. A test should feed a row whose TeamAi_Seq is above int.MaxValue and assert that the same value comes out on the result's team instance. A small value should also still pass through unchanged.